The factory in the Brarovo.Front.Api.EfstaAt namespace no longer builds once the cash register class moves into a CashRegister sub-namespace. Please update the factory so it refers to the relocated EfstaAtCashRegister type and the project compiles again, with behaviour unchanged.

The factory keeps a static internal Register property typed as EfstaAtCashRegister, and Create logs, builds a new EfstaAtCashRegister from deviceId and settings, stores it in Register and returns it. The register class is being moved into a CashRegister sub-namespace under Brarovo.Front.Api.EfstaAt. The bare name no longer resolves from the factory's namespace, so both the property type and the constructor call have to point at the new location.

I could add a using directive, but a short qualified name like CashRegister.EfstaAtCashRegister resolves from the enclosing namespace. It also avoids any chance of the short name clashing with another symbol of that name. Only the type reference changes: the null check, the log message and the assignment stay the same. Other files that touch Register or the register type probably need the same qualification, and I still need to check them. A plain build plus the existing factory tests, which confirm Create returns the stored instance, cover this.